The mock client's auto-copy does not behave like the real one. Starting an auto-copy stores no copier account or settings, so strategies never show up as auto-copied by me. A strategy that was only followed, or whose copy has ended, cannot be copied again. Editing or stopping an auto-copy in the app is therefore untestable offline. The mock should match the real client.

Today the mock StartAutocopy looks up any stored subscription for the strategy, including follows and ended ones. It adds a new AutoCopy subscription only when nothing matches, and that subscription has an empty AutocopyDetail list. So the copier account, round-up, copy-existing type, trade size type and proportion are all dropped. I will narrow the lookup to an active AutoCopy, meaning EndAt is MaxValue, on the same copier account. When no such subscription exists, I will load the CopierAccount and store a real detail built from the arguments. StopAutocopy needs the same copier-account scoping.

The mock probably also has to convert AutocopyDetailDto into AutocopyDetail when it fills AutoCopiedByMe on strategies and strategy details. ApiClient already has AutocopyDetailDtoToAutocopyDetail, which is private static. I will make it internal rather than copy the mapping, so the two clients stay in step. Tests should check three things: GetStrategies and GetStrategyDetails report exactly one AutoCopiedByMe entry with the copier id and 0.01 proportion; the list is empty after a stop; and the app flow of start, edit to 50, and stop works.